Request routing works out each request's app-relative path wrongly. Under a virtual directory such as "/api", it is right only by accident. A request outside the application path fails or gets a mangled route. Routes should resolve correctly whether the app sits at "/" or under a virtual directory.

Today the application path is built with Trim('/') plus "/". That turns "/api" into "api/" while "/" stays "/". The app-relative path logic is also inverted. When the application path is empty or the absolute path does not start with it, the code cuts applicationPath.Length characters off the front. Otherwise it keeps the whole path. Because "api/" never prefixes an absolute path, every request under "/api" takes the cutting branch. "/api/products/1" only comes out as "/products/1" because the missing leading slash happens to balance the length. A request such as "/a" under "api/" has fewer characters than the application path, so Substring probably throws.

I will keep the leading slash by using TrimEnd('/') plus "/", so "/api" becomes "/api/" and "/" stays "/". I will also swap the two branches. A non-matching path is kept whole. A matching path drops applicationPath.Length - 1 characters, which keeps its "/". For root, that cuts nothing. This has to be fixed in both places that build the route info: the module's RouteInfo construction and RouteInfo(HttpContext) with InternalRequestContext. A test should pin three cases by their AppRelativeCurrentExecutionFilePath: "/products/1" under "/" gives "~/products/1", "/api/products/1" under "/api/" gives "~/products/1", and "/a" under "/api/" gives "~/a".